The vote panel LED handlers check voting settings against enum values that sit alongside the real ones but are probably never produced by configuration: SeeVotingIndividualResults.Yes and VotingIndication Yes, No and VariableByAuthority. So when a meeting is set to show all individual results, or to show the real choice, the panel probably does not light the pressed option as intended, and the Vote and None indications also miss their branches. The LED behaviour should follow the configured values (All, Vote, RealChoice, None), so delegates see the feedback the meeting is set up for.

In HandleLeds, only the pressed option blinks when individual results are visible or the indication is "by authority". Every option blinks when the indication is Yes. The result stays empty, leaving the lights unchanged, when it is No. The second method has the same kind of chain, with an extra No branch at the end. The VotingIndication enum carries None, Vote, RealChoice and then No, OptionsBtns, OwnVotingResult, VariableByAuthority and Yes, which look like parallel spellings of the same three meanings. The code here tests the stray names, so a panel configured with RealChoice or Vote probably falls through to the wrong branch.

I want to collapse the enum to None, Vote and RealChoice and strip the similar stray members from SeeVotingIndividualResults and the other status enums. I could instead keep the extra names and treat them as aliases in each condition. That would keep two vocabularies alive and invite the same mix-up again, so I prefer a single set. The mapping I use: SeeVotingIndividualResults.Yes becomes All, VariableByAuthority becomes RealChoice, VotingIndication.Yes becomes Vote, and No becomes None. The comments have to be updated to match the new names.

Removing members breaks every other use of them, so all of these have to move together: the sibling LED handler and its canSeeVotingIndication property, the delegate vote panel button handlers (OptionsAndOwnVotingResult, OwnVotingResult, OptionsBtns), and the client router's checks on SeeVotingOverallResults and VotingStatus. A test should pin down the LED map for each case. With All or RealChoice, only the pressed option blinks and the rest go off. With Vote, every option blinks. With None, HandleLeds returns an empty map. The test should also confirm that the All check still wins over the indication setting.